The code that builds OpenSSH public-key blobs for DSA, ECDSA and EdDSA keys, and the code that reads a certificate's public-key and signature algorithm OIDs, goes through accessors whose names carry no meaning. Examples are `_ZpA()`, `_q1e()` and `_jUc()` for the DSA parameters, and long chains like `._LCf._8Bd._KVg._KHg._Rff._npH`. Only the trailing comments say what each value is. This makes the code hard to review and easy to break when someone edits it. Please give these members descriptive names across the whole project. The bytes and strings produced must stay exactly the same.

The blob writer checks the key type and writes each field in turn. For DSA it writes "ssh-dss" and then four blobs: three from `GetColorSpace()._ZpA()`, `_q1e()` and `_jUc()`, and one from `GetPartResult()`. The only clue that these are p, q, g and y is the `//p`, `//q`, `//g`, `//y` comments. The ECDSA branch gets Qx and Qy from `GetSignedData()._Old()` and `_Wyf()`. The Ed branch takes its curve id from `GetAlgorithmParams()._nAd()`, and the code then picks ssh-ed25519 when that id is 3 and ssh-ed448 otherwise. Further down, two methods fetch the selected certificate from the PFX container and walk a six-step and a five-step chain to reach an OID string. From the structure, the first is the subject public key's algorithm and the second is the certificate's signature algorithm.

Nothing here is functionally wrong. The problem is that the meaning lives only in comments at the call sites. I could add more comments, or write thin wrapper methods with good names on top of the existing members. I'd rather rename the members where they are declared. Wrappers would leave two names for the same thing, and the unclear one would keep spreading.

The new names follow what the values are:
- `GetPrimaryProfile`, `GetSecondaryProfile` and `GetDeviceProfile` for the three DSA domain values.
- `GetAffineXCoord` and `GetAffineYCoord` for the EC point.
- `GetAlgorithmId` for the Ed curve id.
- `Certificate`, `Tbs`, `SubjectPublicKey`, `Algorithm`, `AlgorithmOid` and `oidString` along the certificate chains.

I'm leaving `_ryf`, `_W9A`, `_wHC` and the `CurveNames` fields as they are for now to keep the scope bounded.

These members are shared types, so the renames reach well beyond this file. `_Rff` and `_npH` appear throughout the PKCS#12 builder and the PKCS#8 export code. Related members get renamed in the same pass, such as `_RKd` to `Parameters` and `_JeG` to `Inner`. Some places already spell the OID field differently, for example `ContentTypeHeader.ObjectId`. Those should be unified on `oidString` so there is one name.

I need to make sure no new name clashes with an existing member on the same type. The `SelectedCertificate().Certificate.Certificate` chain deserves a careful look, because a nested member sharing its parent's name is easy to misread. I also still need to check whether anything looks these members up by name through reflection or serialization, since a rename would silently break that.

Compiling catches most mistakes, but the real guarantee is unchanged output. A test should build the OpenSSH blob for a fixed DSA, ECDSA and Ed25519 key and compare it byte-for-byte with the output before the rename. The DSA case matters most, because swapping p, q or g would still compile. A second test should load a known certificate and check that both OID methods return the same strings as before, for example "1.2.840.113549.1.1.1" for an RSA key. They should also still return an empty string when no certificate is selected.